In the performance shop code, the helper that converts world-space bounds into the object's local space stores its result in a variable named just `local`. The name says little and reads like a keyword. It should be renamed so the code is easier to read. Behaviour must not change.

The helper takes `worldBounds` and reads its `min` and `max`. It starts a zero-size Bounds at the inverse-transformed `min` corner. It then loops `c` from 1 while `c < 8` and uses the bits of `c` to choose min or max on each axis, so the other seven corners get encapsulated. It returns the result. The only problem is the local variable `local`. On its own it doesn't say what it holds, and it sits awkwardly next to `min`/`max`. Renaming it to `localBounds` makes the return value describe itself. The same clean-up of vague names such as `renderers2`, `result2`, `q2` and `q3` is happening in other files at the same time.

This is a pure rename within one method: the declaration, the `Encapsulate` call inside the loop, and the `return`. Nothing else refers to it, because it is a local. The corner arithmetic, the loop bounds and the starting point stay exactly as they are. No new test is needed. Any existing check that local bounds cover all eight transformed corners should still pass without changes.